Layers of an actor's live clip do not know which actor they animate, so anything that works from a layer back to the actor cannot. That includes finding the actor's components, the devices behind its layers for diagnostics, and the component that feeds a constraint such as face capture. The target a layer animates should belong to what the layer plays. That way it is still there every time a live clip is rebuilt for the actor, and constraints can resolve their sources from it.

Today BaseLayer keeps its own private dictionary of AnimatableTarget by key, filled through its SetAnimatableTarget. A live clip is rebuilt on every call to CreateLiveClip, which wraps the shared scene live action of each device paired to the actor in a fresh BaseLayer and never sets a target. So GetAnimatableTarget(MAIN_TARGET) returns null for every live layer. Constraints live on the action, not the layer, so a constraint that needs to locate its feeding component by guid in the animatables' world has nothing to search either.

I'll move the targets onto the action as a list, with a SetAnimatableTarget there that replaces any existing entry for the key. The layer then only delegates: GetAnimatableTarget finds by key on action?.animatables, so a layer without an action still yields null. I prefer this to setting the target on each new layer in CreateLiveClip. The target would then live where the constraints are, and every layer over the same action sees it without extra bookkeeping. I'll also add two small helpers. One fetches a component in the main target's hierarchy, such as the NewtonComponent. The other returns the action's constraints of a type, or an empty array when there is no action. The layer's own SetAnimatableTarget goes away, so every existing caller probably needs to move to the action's method, and I still need to find them all.

A test should build a live clip for an actor with an animatable and check that each layer's main target is that animatable. It should also check that building the clip twice leaves one entry per key, not duplicates. Finally, it should confirm that a layer with no action gives a null target, no main-target component and no constraints.